The visualization window's code-behind is hard to read. Many of its local variables and one field have cryptic, misspelled or misleading names: abbreviations, "tmp"-style placeholders, a misspelled "distinct", and a variable in the ratio chart called "solved" that actually holds the bugs that are not done. Anyone reading the chart code or the loading code has to decode what each name means, and the misleading one invites a wrong fix. I want these names to say what they hold. Nothing the window draws, loads or displays should change.

The window keeps its current chart mode in a private field named `cgdm`, which is an opaque abbreviation of its enum type. The combo-box handler sets it and the `CountOnlyMyBugs_Click` handler switches on it. All three chart methods, `DrawGridStatistics`, `DrawGridStatisticsByUnsolved` and `DrawGridStatisticsByRatio`, build a list called `distintAll`. That name is misspelled and says nothing about its contents, which are the distinct `YearPlusMonth` keys in first-seen order. Elsewhere the locals are `s2` for storyboards, `cs` for a connection state, `tmpPath` for an image path, `tmpArray` and `tmp` for the member names and the accumulated bug list, `ser` for the serializer, and `stb` for the detail text builder.

The worst of these is in the ratio method. There the query named `solved` filters for bugs whose status is not "resources\\done.png", so it actually counts unsolved bugs. The formula `(all.Count() - solved.Count()) / all.Count()` is correct, and the existing comment spells out the 0.4 example. Still, anyone reading only the variable name would think the subtraction is backwards and might "fix" it. Renaming it to `unsolved` makes the arithmetic read the way it works. I also want a field name that states it is the current draw method, and names that show `distinctMonths` holds month keys and `memberNames` and `allBugs` hold what they say. The remaining locals get plain descriptive names.

The three chart methods are nearly identical, and the code almost invites pulling them into one helper that takes a source and a value function. I am not doing that here. This task is about readability without any change in behavior. Merging them would change control flow, and it would touch the edge behavior the comments document, such as `keyCount.Max()` throwing on an empty array so the caller's catch shows its message. A pure rename keeps every expression and its evaluation order the same, so the risk stays small.

There are a few spots where a rename must not change semantics. In the network-change handler, the copy of `ApplicationStates.conState` into a local before `BeginInvoke` is deliberate: the queued lambda must capture that snapshot and not read the static later. So I rename the local and keep it as a separate variable that the lambda closes over. In the ratio loop, the lambdas still index `distinctMonths[i]` and are counted right away, so capturing `i` behaves the same. Comments that mention the old names, such as the one about keys coming from the same source and the one on the combo handler, need to be updated to match, or they will point at names that no longer exist.

The field rename has to be consistent across every assignment in the combo handler, the `switch` in `CountOnlyMyBugs_Click`, and the initializer. It is private, but I should still search the whole project, including the XAML, for any other reference to it before I rename it. The locals are scoped within their methods, so renaming them cannot reach outside. The duplicated storyboard variables in the detail toggle live in separate `if`/`else` blocks, so giving both branches the same name causes no conflict.

A test should confirm that nothing observable changed. For a fixed set of bugs, each chart mode should produce the same bars and the same "Count :" labels in the same month order. A month with five bugs, three not done, should still show 0.4 in the ratio chart. An empty source should still land in the caller's catch. Loading should still fail as a whole when a member file is missing. The connection icon should still reflect the state at the moment of the event.